When the evaluation wizard has several function points queued, their hints should appear strictly one after another. Today a second hint can open on top of the first while it is still showing. The wanted outcome is that each queued hint is shown alone, the next appears only after the current one is closed, and the queue still drains completely.

timeCheckQueue_Elapsed runs under lock (synLock) and shows each hint with frmEValInfo.ShowDialog, either when a pending wait (IsWaitOpenFrom) runs out or when it dequeues a function point from BHelper.queueEVal. The comments assume the lock keeps only one hint in flight at a time. That assumption fails if the timer's ticks reach this handler on the UI thread, which is probably the case here. ShowDialog runs a modal message loop, so the timer keeps ticking while the hint is open, and those ticks arrive on the same thread. A C# lock is re-entrant for the thread that already holds it, so the nested tick gets straight in, dequeues the next entry and opens a second dialog over the first.

I will add an isShowingHint field. It is set to true just before each ShowDialog call and reset to false after it, at both call sites. A tick that enters while it is true returns at once. The lock stays for ticks from other threads. Stopping and restarting the timer around the dialog would also work, but that couples the fix to the timer's lifecycle, and a flag is the smaller change.

A test should queue two function points with DelaySeconds 0. It keeps the first hint open across two ticks, then closes each hint. It checks that both hints are shown, that at most one is visible at any time, and that queueEVal ends empty.